Several test classes for the event-editing add-in each carry their own private copies of the same helpers. These copy the sample workspace from stubs/data into a temp folder, build a field, read all rows of a class, and read a field's value by name. The import-to-events tests have their own set too. These copies differ only slightly, such as the temp folder prefix or the row type returned, and they drift apart easily. The import tests should rely on the single shared set of helpers, with identical assertions and behaviour, so there is one place to fix or extend them.

The import-to-events test class defines four private shared helpers of its own. SampleCopy walks up from the test binaries until it finds stubs/data. It copies every *.xml there into a new temp folder named "importtoevents_" plus a guid. NewField builds an IFieldEdit from a name and a type. Rows takes the host and a class name, opens that feature class from the editor's edit workspace and collects every feature from a search cursor into a List(Of IFeature). Value looks up a field index by name and returns the feature's value. The sketch-tool and sync-events tests carry near-identical copies. Each SampleCopy differs only in its folder prefix, and in sync the Rows and Value helpers work on IRow rather than IFeature.

A shared module now holds these helpers once. SampleCopy there takes the prefix as a parameter. NewField is defined as before, and Value is defined on IRow. There is a ClassOf(app, name) and Rows overloads for IFeatureClass, ITable, and (app, name). I want this class to drop its private copies and use the shared ones. Then a fix to, say, how the sample data is located only has to happen in one place.

SampleCopy and NewField move over directly. StartHost calls SampleCopy("importtoevents_"), which keeps the same temp folder naming as today. SourceClass keeps calling NewField unchanged. Value also needs nothing special: IFeature derives from IRow, so Value(f, "ReachCode") and the Span helper built on it still resolve, now through the IRow version.

Rows is where I need care. The shared Rows(app, name) opens the name as a table and returns List(Of IRow). These tests sort lines with Span(f), and Span takes an IFeature. They also compute geometry-based checks on the features. Calling the IRow overload would break those typed uses, or force casts everywhere. So at each call site I'll write Rows(ClassOf(app, name)) instead. That picks the IFeatureClass overload and gives back List(Of IFeature), exactly what the private helper returned: same edit workspace, same OpenFeatureClass, same unfiltered, non-recycling search. The alternative would be keeping a private Rows(app, name) here. But it would clash by signature with the shared one and return a different type, which is the kind of ambiguity this cleanup is meant to remove. The call sites are the HEMPOINT, HEMLINE and HEMAREA reads in the three test methods, including the .Single() and OrderBy uses. Each becomes Rows(ClassOf(app, …)) with nothing else around it touched.

One edge case is overload resolution itself. ClassOf returns IFeatureClass. The compiler might also consider the ITable overload, since a feature class is typically a table too. I should confirm that the IFeatureClass overload is the one chosen, so the result stays typed as features. Another is imports: once SampleCopy leaves this file, imports such as System.IO may no longer be needed here. That still needs a look, but leaving them is harmless. I also need the shared module to be visible to this class. It is a Friend module, so it should be reachable if it sits in the same test assembly, which seems probable.

No behaviour under test changes, so there are no new tests. The existing assertions already pin the requirement. These are the imported point measures, the line spans "07070003000103 0.00-16.52" and "07070003000105 50.00-100.00", the link field values, the single area's ReachCode and HEMCAC, and the report text. If they still pass unchanged, the shared helpers return the same rows in a usable type. The sketch and sync classes should also still pass once their copies are removed in the same way.